Each test run that starts the game in-process without a prefs path leaves a new randomly named game-test-*.json file in the system temp folder. Nothing ever deletes these, so they pile up across runs and clutter developer machines and CI agents. After each test, the save files the game made for that test should be removed. Prefs paths that a test passes in itself should be left alone.

Right now GameRun.Start picks a fresh path under Path.GetTempPath() whenever no prefs path is given. It points PREFS_FILE at that path and resets the Engine, and then forgets the path. Whatever the game writes there stays on disk for good. I want Start to remember only the paths it made up itself and collect them in a static list. A new DeleteSaves then deletes each one and clears the list. When a caller passes its own prefs path, that caller owns the file, so I leave it out of the list. A test may start the game more than once, so the list has to hold several paths. File.Delete does not throw when a file is missing, so it is fine if the game never wrote the file.

I need a hook that runs after every test. xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards. So I will add an abstract GameTest base class that implements IDisposable and calls DeleteSaves. This is simpler than adding a teardown to every test class by hand. The test classes, including BootTest, MenuTests, NetworkTests, GameMainTests and FloorTests, then inherit from it. The list is static and not locked, so it probably relies on these game tests not running in parallel, and that is worth checking. A test should confirm that a temp save no longer exists after Dispose, while a prefs file passed in by the caller still does.